The platform-object code that reads and clears flashed applications still declares its results with the old `TorneTec.Evdevik.Data.IResult` interface. The `RealTimeApplication` calls (`GetFlashedApplicationIds`, `RemoveApplicationFromFlash`) should be typed with the `IResult` that now lives in `torneTec.Common.Foundation.BasicDataStructureInterfaces`. That keeps these call sites consistent with the rest of the platform management code and lets it build against the shared foundation types.

In this file, three locals hold the result of a `RealTimeApplication` call and are typed as `TorneTec.Evdevik.Data.IResult`. One is the listing of flashed application IDs, and two are in the clear-flash path, which reads the IDs and then removes each one. The code only reads `Succeeded`, ANDing it into `success` during removal. The download manager code is being moved to `torneTec.Common.Foundation.BasicDataStructureInterfaces.IResult` at the same calls. That suggests `RealTimeApplication` is probably meant to return the foundation type now, so the old declarations would stop compiling or would rely on a conversion I don't want.

I'm writing the fully qualified name at each site instead of adding a using directive. Other files in this same effort fix ambiguous names with explicit aliases or qualifications, and `TorneTec` differs from `torneTec` only in case. A bare `IResult` could easily resolve to the wrong interface if both namespaces end up imported. Behaviour should not change: the `res.Succeeded` branch and the accumulation into `success` stay as they are. I still need to check that `RealTimeApplication`'s signatures really return the new type. I also need to search for any remaining `TorneTec.Evdevik.Data.IResult` uses in the project. A test should pin that clearing flash still returns true even when a removal fails, and that a failed ID query is handled as before.